The object returned by ServiceLocator.Store.FetchPage is held in a local named `cst` in the listing uploader and the item client. The name is unclear and hides that the object is the client used for uploads, saves and lookups. Readers should see what it is at a glance.

In UploadPhotos, FetchPage is called with the token, 0, null and a default CancellationToken, and the result is stored in `cst`. That object then serves every UploadPhoto call inside the nested loop over listing.Images. The same `cst` pattern appears in ItemClient's GetItemMiniDataAsync and in its listing-save path, where the result feeds GetItemMiniData and SaveListing. The name says nothing about the role, so anyone reading these methods has to look up what `cst` stands for. I'll rename it to `client`, which matches how it is used: something that makes calls and returns a status and a payload.

This is a pure rename of a local. The FetchPage arguments and the loop are untouched, as are the skip-and-continue step and the early return when the status is not OK or uploaded is null. I'll apply the same name in ItemClient so the pattern reads the same everywhere. No new tests are needed. A build and the existing tests should confirm nothing changed.